References inside the design area are often saved with no server file ID, because the referenced drawing's ID isn't known locally. A drawing's reference relations then show its external references as unresolved, even when the referenced files exist in the same project packet on the server. We need a way to fill in those missing IDs from the referenced file names and save the corrected reference relations locally, so later checks and uploads see which references are resolved.

The JSON file utility already has a helper, UpdateFileIdStatus, that sets isGetFileId on each RefDrawData from whether refDwgFileId is empty. Nothing currently fills refDwgFileId for references saved without one. ProjectModel has GetFileIDByFileName, which takes a project, a packet, a list of names and a token and returns FileIDandName entries. So I'll add a static method that takes the RefMainDrawData list plus projectId and packageId. It gathers the distinct refFileName values of references whose pathType is 0 (the design-area ones) and makes one server call for the whole list instead of one per reference.

The edge cases are a null or empty input, a null refList (treated as empty), no design-area names at all, and a null reply. In each of the others I return early and write nothing. When matching, I skip entries with an empty dwgFileId, so a name the server doesn't know never wipes an ID that is already set. I'll note that the match runs over every reference, not only those with pathType 0, so a same-named reference of another type could also get an ID. After the IDs are set I rerun UpdateFileIdStatus on each main entry and save everything through RefRelationManage.insertOrUpdateRefRelation. That needs a using for CDCS_Model. A test should check that a design-area reference gets its ID and isGetFileId set, and that an unknown name leaves the entry as it was.